The forced-redundancy conversion for S2-capable interfaces only accepts IConfigObject. Callers that hold interfaces or submodules as IConfigBase therefore cannot pass them without casting. Widen the interface-handling entry points so they accept any IConfigBase, and keep the existing behaviour unchanged.

AddAttributeToNormConformInterface and its private IsNormConform helper take an IConfigObject. All they actually use is AttributeAccess.GetAnyAttribute to read PnIoPrmBeginPrmEndSequenceSupported, defaulting to false, and the level default of 0 is still added only when the attribute is missing. That member is reachable from IConfigBase, so the narrower parameter type buys nothing. It only forces callers that already work with IConfigBase (request config objects, partner ports, domain participants) to cast. I widen both methods to IConfigBase rather than adding a cast at each call site. The interface declaration has to change with the implementation, and so do IsS2Supported and its interface. The converter's sequence of config objects also becomes IEnumerable<IConfigBase>. GetPartnerPorts and the MRP default-domain helper follow the same pattern.

Behaviour should not move. A test should confirm that norm-conform interfaces still get the default level 0 and that an existing value is left alone, so a second run changes nothing. It should also confirm that interfaces without the sequence-support attribute are skipped. Whether callers elsewhere still compile needs a look.